The DECT handset controller decides what to show users after create and move failures by checking raw numeric server status codes such as 544 and 547. Nothing explains what these codes mean, and other phone controllers repeat the same bare numbers. The controller should refer to these server codes by meaningful shared names so that code mapping stays consistent and readable. User-visible behaviour must not change.

Today GetCreateDectHandsetErrorResult switches on the integer value of VelvodexServerException.StatusCode. It maps 544 to a welcome-email warning, 546 to an "IPEI already registered" error and 547 to an RPS-unavailable error. GetMoveDectHandsetErrorResult checks for 544 inline. The desk phone, base station, users and phone manager controllers repeat the same kind of literals. I want each code to use a name from the shared ManagementStatusCodes definition: WelcomeMailError for 544 and RpsServiceUnavailableException for 547. Because the switch runs on an int, those members have to be compile-time integer constants that work as case labels. That is probably how the type is declared already, since other controllers cast them to HttpStatusCode.

I am leaving 546 as a literal in this file. The only shared name for that code is MacAddressAlreadyRegisteredException, and here the same code means an IPEI conflict, so that name would mislead. This is a pure rename, and every message mapping must stay as it is. A test should throw VelvodexServerException with 544, 546 and 547 through create, and 544 through move. It should then assert that the same warning or error resource comes back, and that other codes still fall through to the generic result.